Creeps whose AI state runs a ChangeSpeed action re-apply the speed modifier on every tick. It should stay one modifier, not a growing stack. The speed bonus should hold steady while the state runs and wear off by its duration once the AI stops. This behaviour needs a regression test so a creep's speed cannot quietly climb out of control.

The AI brain runs the current state's actions every tick, so a ChangeSpeed action with speed_bonus and duration adds its modifier to the unit's UnitModifierCmp again and again. The rule I want to rely on is that the same modifier from the same caster replaces the earlier one and does not stack. Then a creep in a "Rage" state keeps exactly one modifier, and Speed2 stays at base plus bonus. Once the AI stops, nothing refreshes the modifier, so it should run out after its duration, and speed should return to base. I rely on that expiry instead of adding explicit removal on state exit.

The test spawns a creep in a fresh scene. It gives the brain an inline single-state JSON, then calls ClearAI and Init and runs 30 frames. It asserts a single modifier and a speed of 3.5, which is a bonus of 2 over a 1.5 base. It then calls StopAi and runs 90 more frames. That is probably enough for a duration of 1 to lapse, but the frame step still needs a check. Finally it asserts no modifiers remain and the speed is back to 1.5.